The Flurry event helper methods in ByteFlurryUI have empty bodies. Anything that calls them to start, end or log an analytics event reports nothing, so Flurry collects no data. Each method should send the matching event to Flurry, and it should pass along the parameters when they are given.

Right now StartFlurryTimedEvent, EndFlurryTimedEvent and StartFlurryEvent, both with and without the dictionary, do nothing. Callers probably think they are recording analytics when they are not. The fix is to route each method to the Flurry API. The timed and untimed starts both go through Flurry.LogEvent, and a boolean marks whether the event is timed. The overloads without parameters pass null for the dictionary. EndFlurryTimedEvent maps to Flurry.EndTimedEvent.

I keep the wrappers rather than having callers use Flurry directly, so existing call sites stay the same. I still need to confirm that LogEvent accepts a null dictionary and that the signature with a timed flag exists in the Flurry plugin the project uses. I also need to check that Flurry is initialized before these run. A test should check that each wrapper makes the right call with the right timed flag and parameters. It should also check that ending a timed event sends the same eventId that started it.